The method CargarNombreSucursal builds the window title in a local variable called `text`. Next to the form's own `Text` property, that name is easy to confuse. The variable should get a clearer name, and the title the user sees must stay exactly the same.

CargarNombreSucursal loads the company, branch and terminal objects. It then builds the title string step by step: the VERSATIL version, the company name, the branch name, then the terminal number and letter joined with no separator, then the user, with " | " between the parts. At the end it assigns the result to this.Text. The local is named `text`, and in a form method that differs from the inherited `Text` property only in case. A reader can easily mistake one for the other, and the final line `this.Text = text` reads awkwardly. I'm renaming the local to `titulo`, which says what it holds and fits the Spanish naming used elsewhere in the file.

This is only a rename, so I keep the concatenation order, the separators and the comment about joining number and letter exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test, if one is written, should check that the form's title still comes out as version, company, branch, number plus letter, and user, joined by " | ".